The line-wrapping helpers in TextBuilder keep a running pixel width in a local named `charIndex`. The name suggests a position in the character list, not a width, so readers confuse it with the loop index `i`. Rename the accumulator so its name matches what it holds. Wrapping behaviour must stay exactly the same.

In FindLastWhitespaceBeforeWidth, the local starts at LineWidth and subtracts each character's BaseSize.X plus Kerning while walking backward. The method returns the last whitespace index whose preceding width is at most `width`. FindFirstCharacterExceedingWidth starts the same kind of accumulator at default and adds widths going forward. It returns the first index above 0 whose cumulative width exceeds `width`. In both methods the value is a width in the same units as LineWidth. Calling it `charIndex` next to the real index `i` invites mistakes, for example comparing it against `_characters.Count` or returning it by accident.

I'll rename it to `curWidth` in both methods and update the comment that names it. The arithmetic, the `<=` and `>` comparisons, and the `i > 0` guard stay exactly as they are. That guard keeps at least one character per line, so a split never produces an empty line and loops forever. Because nothing changes in behaviour, existing wrapping tests should pass as they are. If coverage is thin, one test could wrap a string at a width that lands right on a whitespace boundary and check where the line breaks.